The rich list box control now manages its own items, and an item reaches the list box that shows it through its Owner property. The confirmation prompt for switching a preferred item still goes through the caption's old list-box reference, so it needs updating to keep compiling and stay attached to the list.

When the preferred item sits under a different parent than the current file's data item, has no pending modifications, and the file data is not external data, the code asks the user with a Yes/No MessageBox. The box defaults to No, so a stray Enter keeps the existing preference. Answering No returns false. The owner window passed to the box is Parent.ListBox, the list box that shows the parent caption. Across the caption and navigator items, that reference is now reached as Owner, so this call has to follow. Keeping the box owned by the list box matters so that it stays modal over the right window.

The fix is only to pass Parent.Owner instead. The condition, the message, the default button and the return on No all stay as they are. Parent.Owner might be null when the caption is not shown in a list box. MessageBox.Show probably tolerates a null owner, but I should check that. I also need to check the remaining ListBox uses in the other item classes. A test should pin down that answering No returns false, and that the prompt still appears only under the existing condition.